The app cannot record which device it is running on, and there is no ready shape for sending a full support ticket, only its custom form fields. Startup should capture device details, such as the machine name, so they can be attached to API calls and tickets.

This model file already holds the ticket's custom form fields, whose lower-case names must match what the server expects. It also holds response classes such as the one with iStatus and Message. Nothing describes the ticket itself: requester name, email, phone, subject, description, group, status, priority, source, cc emails, tags. Nothing holds device details either. I'm adding one plain class for the full ticket, which nests the existing custom-fields type. I'm adding another for device info: name, type, idiom, manufacturer, platform, version. I keep property names lower case so default serialization lines up with the server, rather than adding JsonProperty attributes as the response class does. The upper-case MODE property is unclear but I keep it as the server probably expects it. group_id is a long, and the cc and tag lists may be null when unused, so callers probably need to handle that.

Elsewhere, clsAPI needs a LoggedDevice filled at startup. The startup test should pin that its deviceName equals Environment.MachineName.